The degree conversion in _FonusLook's aiming code divides by a hand-typed pi literal, and it does so in two places. I want both spots to use the engine's own pi value, so the conversion is consistent and easy to read and the copies can't drift apart.

Right now both the method that turns toward trans and the per-frame code that steps toward targetpost work out an angle with Mathf.Atan of dy over dx. They convert it to degrees by multiplying by 180f and dividing by the literal 3.1415927f. That literal is the float nearest pi, so the numbers are fine. The problem is that a magic number is repeated, which is harder to read and invites a typo in one copy. I'll replace the literal with Mathf.PI in both places. I'm not switching to Mathf.Rad2Deg or Atan2 here, because Atan2 would change the sign and quadrant behaviour that Flag and the M comparison rely on.

Edge cases stay as they are. When dx is zero, the division still gives infinity or NaN, and targets behind still look the same as targets ahead. A test should check that the angle comes out unchanged for a few target positions.